The sale receipt test class is little more than a placeholder. It seeds the sale data, prints one receipt, writes the text to the console and checks only that one document reached the receipt printer. Its summary claims it also covers bill detail, bill lines, the cancel-bill slip and reprint, but it does not. I want this class to really pin down the sale receipt and its reprint: the printed content in order, copies, per-payment printers, short receipts, e-journal records, loyalty slips and a sale with no payment rows. That way a regression in any of these shows up as a test failure.

Today SaleReceiptTests has one fact. PrintSale seeds sale.sql and calls Receipt.PrintTransactionRceipt with a fixed transaction and a CashPayment whose row has PayPrice 500 and CashChange 295. The test then dumps the document text to the console. It asserts nothing about the content, so the receipt layout can break without any test noticing. The Regex import is unused. The bill-related jobs that the summary mentions belong on the open transaction of bill.sql, and those are getting their own class. So I narrow this summary to the sale receipt and its reprint.

The cash row needs to look the way the POS program actually hands it over. That means 205 taken for the bill and 295 given back, so PayPrice becomes 205. The receipt is still expected to read "Cash 500.00" followed by "295.00", so the printer probably adds the change back to show what the customer handed over. The expected text will tell me whether that holds. I also give CashPayment an optional otherReceiptPrinterID so one test can route the payment to a second queue. The ID 2 is expected to land on "CopyPrinter", which is probably how sale.sql maps it.

Seeding moves out of PrintSale into the constructor. The reprint test calls RePrintTransactionReceipt directly and needs the data too. The loyalty test layers loyalty.sql on top of the base seed. The constructor also sets clsUtilData.POSStaffData to S007 Anong, so the staff line is a known value I can assert on. PrintSale gains an optional payment, which lets a test pass a Data_PaymentResult with no payment rows at all.

For content checks, plain Contains is too weak, because the header, items and totals could be present in the wrong places. I use a shared AssertInOrder helper that walks the text with ordinal IndexOf from the last match. The full-receipt test then fixes the order in one call: shop name, tax ID, receipt number, staff, customer count, each item with quantity and price, the discount, the total, cash and change, VATable and VAT 7% amounts, the footer and the "Printed on POS-1" line. The reprint test does the same after the Thai reprint header.

The other facts each cover one behaviour. With two copies and one copy printer, documents alternate ReceiptPrinter, CopyPrinter, ReceiptPrinter, CopyPrinter. Only the later copy starts with "Copy # 1", and every copy carries the receipt number. With OnlyPrintShortReceipt, two requested copies yield a single short slip with the total but no item names. With PrintNormalReceiptAndShortReceipt, one copy yields the normal receipt plus a short slip of the same length as before. The e-journal stays empty by default. Once program property 73 is set, two copies still produce exactly one receipt record and one print number, and the centered shop name is stored. With loyalty on, a redeem slip mentioning 7788 follows the receipt and carries no items. Without payment rows, no "Cash" appears, but the items, total and footer still print. A reprint writes one EPrintReceiptPrintTime row.

One edge I must check is static state. The short receipt type, the loyalty flag and the staff data all live on clsUtilData. JobTestBase probably resets them per test, but I need to confirm this, or one test's settings will leak into the next. The short-receipt test deliberately runs two prints in one test, so the second one depends on the type being reassigned, not on a fresh instance.